The Index of Agreement row in the Performance table is written using the column name "value" in lowercase, while the other rows use the real column name, "Value". It only works because of a lookup quirk, which a comment has to explain. The code also builds the text summary in a clumsy way. The goal is clearer, consistent code with the same output.

When the Index of Agreement row is filled in, the code sets nRow["value"], and a comment notes that this only works because DataRow lookup ignores case when exactly one column matches. That is fragile. If a column whose name differs only in case is ever added, the lookup becomes ambiguous. The fix is to spell the name exactly as "Value", which matches the "Indice" and "Unit" style on the same row, and to drop the comment because nothing needs explaining anymore. I prefer this to keeping the quirk and the comment, since it costs nothing and removes a trap. It is probably worth checking that the column really is declared as "Value" where Performance is built.

In the summary method, a local `info` string is declared, assigned in each loop and then appended. It serves no purpose, so I append the formatted string directly. The output stays the same: the Performance loop still formats row[0] and row[1], and the Statistics loop still formats row[0], row[1] and row[2]. A test should confirm that the Index of Agreement value ends up in the Value column and that the summary text is unchanged.